The editor's variant column for a placed object with a current animation draws every row with the same sprite. Each row should instead show its own animation variant, so the user can tell them apart when picking one. Drawing the column must not change the object's selected animation, its current frame or its timing. Empty animation slots should be skipped and leave no gap, the same way the other animation branch already handles them, so rows stay aligned and no blank or broken entry appears.

In the branch where gameplayRefObj.currentAnimation is non-null, the row method works out the row's position from index, half-height h1, full height h2 and nullcounter. It then calls currentAnimation.Draw(0, ...). I read that first argument as a sprite slot within whatever animation is currently playing, not as an animation index. So every row draws the active animation and the variants look identical. There is also no check that the slot at index holds an animation, whereas the anims branch bumps nullcounter for missing entries and skips them.

The simplest fix with the existing API is to switch to the row's animation just for this draw. I call Play(index, 1f), draw, then go back to the previous AnimIndex. Play probably resets the frame and timer, so switching back alone would break the animation the object is actually running. I therefore snapshot the state into a reused static SpriteAnimation with Copy before switching, and copy it back after the restore Play. Keeping it static avoids an allocation per row per frame, in line with the reused scrapDrawVec fields. For empty slots I check AnimationExists(index) first, increment nullcounter and return, so later rows move up by the same 64-pixel step the position formula already removes.

Copy and Play need a look to confirm that Copy carries frame and timing and that Play ignores or tolerates the still-animations flag. The selection highlight compares index with AnimIndex() after the restore, so it still marks the real selection. A test should draw a column containing a gap and then check that the object's animation index, frame and timer are unchanged, and that the rows are aligned.